The point where hill slope starts to affect the train's speed depends on the disembark duration, not on the fixed trip-counter threshold of 10 that the comment describes. Slope should apply once the trip counter exceeds 10, whatever the disembark timing is.

In TrainControl, the slope term is only computed when the train has moved and Global.tripCounter is greater than c_disembarkDuration. The comment above that check says slope is ignored until tripCounter exceeds 10. The two ideas are unrelated. If someone tunes the disembark duration, the onset of slope physics moves with it without anyone meaning it to. I am making the condition compare against 10 directly so the code matches the documented rule. I could have added a dedicated named constant, but the comment already states the number, and a literal next to it keeps this change small. The comparison stays strict, so at exactly 10 slope is still ignored.

While I am here, I am writing the 111 m/s fade divisor as 111f instead of 111 * 1.0f. That is the same float value, so traction and braking behave exactly as before. I still need to check whether c_disembarkDuration is used anywhere else. A test should check three things: no slope contribution when tripCounter is 10, a contribution when it is 11 on a downhill move, and no shift in that onset when the disembark duration changes.